The user-like test helpers in FormTransTests (adding a grid line, clicking a form button, typing into a box, reading a value from the database) can only be called from inside that class. The fixes to the shared form base for Mono, where a typed bill number must survive a save that happens at once and a line still being typed must be kept, need tests in other test classes. Those tests should drive forms exactly as the existing ones do, without a second copy of the helpers that could drift apart.

Today Lines, AddLine, Click, Key and Db are Private Shared members of FormTransTests. Each mimics what a user does. Key focuses a TextBox and sends the text with a key held down, so the binding takes it when the box is left. Click invokes the non-public OnClick of a form button and pumps messages. AddLine calls AddNew on the grid's CurrencyManager and fills the new row. Db runs a scalar query. The new behaviour in SingleFormBase depends on exactly this path. A typed value begins the row's edit and is written when that edit ends, and DoSave ends the detail line's edit before validating. Setting the row's field directly would not exercise any of it. So the new tests need these same helpers.

I am widening the five to Friend and leaving them where they are. Friend is enough because the callers are in the same test assembly, and it keeps them out of any public surface. Moving them into a separate module would be tidier, but it means touching every existing call site in this class for no gain right now. Ctl, Pump and Scalar are already used here without qualification, so they are probably reachable from other classes too. I still need to check that before relying on it. None of the helpers carries a test attribute, so xUnit will not pick them up as tests once they are visible.

The new tests should pin down two things. A bill number typed into frmQBF240 and checked with an immediate save must still be in the box afterwards, and must match what Db reads back. A detail line added with AddLine and not yet committed must reach the table when the toolbar's save is clicked.